Restreamer can only restream sources that deliver a raw transport stream. HLS sources, given as either a master or a media playlist, cannot be restreamed. They should be supported by following the playlist, picking the variant nearest the stream's preferred bitrate, and republishing its segments through the usual target.

Today TSDownloader owns the whole download loop. Its WorkerThread is private, and the fields it needs (source, stopping, segmenter, tempDirectory) are private, as is SetStatus. An HLS downloader needs the same Start, Stop and status handling and a different loop. So the clean route is a subclass that overrides WorkerThread and reuses the rest. Copying TSDownloader or adding an HLS branch inside its packet loop would be messier. To allow that, I make WorkerThread protected virtual, make SetStatus protected, and make source, stopping, segmenter and tempDirectory protected. The other fields stay private.

The HLS subclass hands whole segments to the Segmenter rather than 188-byte packets, so the Segmenter needs a whole-segment entry point. The bitrate preference also has to reach SourceStream and the edit form. Tests should pin down variant choice: the variant nearest the preferred bitrate when it is above 0, the first listed otherwise, and a variant with no BANDWIDTH attribute.